Several Google2u data row classes, including this equipment row, return useless text for their multi-value columns. When `GetStringData` is called by column index or name, or when a row is printed with `ToString`, fields such as `name`, `des` and `mod` come out as a type name instead of their contents. That breaks debugging output and any code that reads cells back as strings. These columns should return their actual values as readable, delimited text, consistently across all the generated row classes.

In this row class, the index-based and name-based string getters and the `ToString` override all call `.ToString()` on every field. For scalars like `_index`, `_sprID`, `_eqpType`, `_atk` or `_modRate` that is fine. But `_name`, `_des` and `_mod` are probably collections, most likely arrays. Calling `.ToString()` on an array returns its type name, such as "System.String[]", and not its elements. So columns 2, 3 and 9, their "name", "des" and "mod" lookups, and the corresponding parts of the row's debug string all lose the data.

My fix is to join the elements with `string.Join` and a "|" separator everywhere these three fields are turned into text, in all three places. Using "|" probably matches the format these cells use in the sheet, so output can be read back the same way. Other options would be to loop and concatenate by hand or to add a helper. `string.Join` is simpler, and it keeps each case a one-liner like its neighbours. Sibling row classes have the same problem and get the same treatment. One exception is the item row's `_fxVal`, which uses "," instead. That separator probably reflects how that numeric column is laid out, and I should confirm it against the import code. The scalar fields stay as they are.

Edge cases: an empty array joins to an empty string. A single element comes out with no separator. If a field can be null, `string.Join` will throw instead of printing something, so I need to check whether the parser always fills these arrays. A test should build a row with multi-element `_name`, `_des` and `_mod`. It should then check that `GetStringData` by index and by column name returns the pipe-joined values, and that `ToString` includes them.